In the SQL helper classes, the local that holds the `Readers.Adapter` instance is called `bulkread`, even for plain non-query commands and procedure calls. The name misleads anyone reading the code. The variable should be named for what it holds, and the same name should be used across the helpers so they read consistently.

In this delete helper I create a `Connect.Adapter.SQL.Readers.Adapter` and call `SQL_Noreturn` on it with the text built by `command.GetText(connection, DeleteBy, tsql)`. The local is named `bulkread`, but nothing here reads in bulk. It is just the adapter that runs the statement and reports `IsDone` and `XException`. The sibling helper declares the same variable as `IAdapter bulkread` in several methods. I am renaming it to `adapter` there too, and also giving `tmpDic` and the `SQL_GetFrom` outputs names that say what they hold. This file should follow the same convention.

The rename is purely local. I keep the declared type, the `SQL_Noreturn` call, its arguments and the `IsDone` branch as they are, so behaviour does not change. That includes `ObjectCount` staying fixed at 1, as the comment says. The name `adapter` does not clash with anything else in the method, and I need to update only its one use. A test does not need new cases. The existing delete-path tests should still pass, and a build confirms that no stray reference to `bulkread` remains in this file.